The print-settings save routine writes three values (alignment, print area, orientation) to tbl_Settings, but the command variables are named cmd4, cmd5 and cmd6. These numbers carry no meaning, and they hint that earlier commands exist when none do in this block. Anyone reading or changing the save logic has to study each SQL string to see which setting a command touches. Rename these variables so each name says which setting it updates. Behaviour must not change: the same SQL, the same parameter values, the same order.

Right now the save method opens three SQLiteCommand objects on clsAdo.CN, each in its own using block. Each one runs an update against tbl_Settings for a single SettingName: 'Print Setting Alignment', 'Print Setting Print Area' and 'Print Setting Orientation'. The alignment value comes from rdAllignment.EditValue.ToString(). The other two come from Convert.ToBoolean on chkBack.EditValue and ChkgpPrinter.EditValue, turned into "True"/"False" strings, so the Load handler's Convert.ToBoolean can read them back. The only problem is the names cmd4, cmd5 and cmd6. They don't say which setting a command touches, and they look like leftovers from numbering across a longer method.

I'll rename them alignmentCmd, printAreaCmd and orientationCmd, after the SettingName each one updates. I'll name them by setting rather than by control (rdAllignment, chkBack, ChkgpPrinter), because the control names are themselves unclear. The setting names are what a reader will search for. I considered merging the three blocks into a helper that takes a setting name and value, which would remove the repetition. I'm keeping this to a rename so it stays trivially reviewable and cannot change behaviour. The existing comment about the bool.ToString() storage format stays where it is.

Each variable is scoped to its own using block, so nothing outside these blocks refers to them and no other code needs to change. I'll still search the method and the catch block to confirm no stray cmd4/5/6 reference remains. The SQL text, parameter names and values, and execution order stay identical. A test, if one is added, only needs to show that saving and then reloading round-trips all three settings as before.